This model file no longer lines up with the shared framework and the rest of the UI model code. It still refers to channel types, the response status value, and book ordering and direction values by names that the other model files have moved away from. It needs to use the same channel identifiers (Aupeo, Wildtangent, Tag and BookTags) and the same status and ordering values as its siblings. Radio, book and game hubs should load through one consistent set of names, and the project should build again without this file being the odd one out.

Each loader here switches on a ChannelsType value and awaits the request or requests for that channel. Radio uses ArtistFeatured, GenreFeatured and StationFeatured. Books use Book and Subject. Games use CasualGame, FamilyGame, EnthusiastGame and NewGame. Every loader then checks the response against ResponseStatusType.OK before mapping results to HubItem. The tag branch asks for books with OrderField.TagOrder and OrderDirection.ASC. The subject branch asks with OrderField.SubjectOrder and OrderDirection.DESC.

The sibling model files already speak a different vocabulary. The radio channels are AupeoStationArtists, AupeoStationGenres and AupeoStationsBroadcast. Tag-based book listing is ChannelsType.Tag and subject listing is ChannelsType.BookTags. The status check is ResponseStatusType.Ok, and book requests use OrderField.PublicationDate with OrderDirection.Ascending or Descending. The old member names here have probably been dropped or renamed in the framework enums, so this file is the mismatch. I still need to confirm that against the enum definitions.

I'll keep each branch's behaviour and swap identifiers by meaning. Artist featured becomes AupeoStationArtists, genre becomes AupeoStationGenres, and broadcast stations become AupeoStationsBroadcast. The four game channels map to WildtangentCasual, WildtangentFamily, WildtangentEnthusiast and WildtangentNew. The book names are less obvious. The old Book case is the one that loads tags and matches channelID against a Tag, so it becomes Tag. The old Subject case builds a Subject from channelID, so it becomes BookTags, which matches how the sibling file pairs those names. Keeping the switch shape means the comments about paging still hold: genres and broadcast stations ignore pageNumber and pageSize. They also still allow at most one document to be non-null.

Ordering needs an actual choice. There is no per-tag or per-subject order field in the vocabulary the other files use. PublicationDate is what they pick for both tag and subject requests, so I'll use it here too. I'll keep the direction difference: ascending for tags, descending for subjects, because the existing comment documents that split. I'm not unifying it as a side effect of a rename. One sibling file adds a using alias to pin OrderField to the Book model namespace. I need to check whether this file's imports make OrderField ambiguous and need the same alias.

The edge cases stay as they are. If no tag id matches channelID, the book document stays null and the result is empty. An unhandled channel leaves every document null. A non-OK status in the games loader gives Enumerable.Empty. Only the spelling of the status constant changes, so Ok has to be the value the framework sets on success. Otherwise every hub would silently come back empty. That's the riskiest point, and I'll check the enum before going further.

Tests should drive each loader with every channel value. They should assert that the matching extension or game call is made: Featured for AupeoStationArtists, GenreExtension.Get for AupeoStationGenres, GetBroadcastFeatured for AupeoStationsBroadcast, and the four Wildtangent getters. For books, a test should check that Tag passes PublicationDate with Ascending plus the caller's page arguments, and that BookTags passes PublicationDate with Descending. Further tests should confirm that a response with status Ok produces HubItems carrying the given channel, channelID and theme. A non-Ok status, an unknown channel, or an unmatched tag id should each yield no items. In the games loader that means an empty sequence.